The module and event file reader/writer still refers to sheet types, parts types and event languages by names that differ from the ones the rest of the project now uses for the YSSAddin.ITELDATOR enums (TypeMAIN, TypeSUB, TypeSSUB, TypeCSCPR and TypeModule, for example). The file should use the same vocabulary. SUB and SSUB sheets must keep their sub name, and comment parts must keep their text through a save and reload. Event files should read language codes 0, 1 and 2 as English, Japanese and Chinese. Without this, module and event files are probably mis-saved or the project will not build.

Today the module writer has a Select Case on SheetInf(i).SheetType that writes SubName only for TypeSheet.Standard and TypeSheet.Timer. ModuleRead has a matching Select Case that reads SubName for those same two types and sets it to "" for every other type. For parts, both sides test PartsType against TypePartsInfo.Read_Only_Frame. On a match the writer stores Data and the reader reads Data and blanks KeyName. Otherwise KeyName is the stored string. The event reader maps language codes 0, 1 and 2 to EventLanguage.J, A and C.

Elsewhere the sheet enum is spelled TypeMAIN, TypeSUB, TypeSSUB, TypeCSCPR and TypeSIMPR. MDIParent's GetSheetName and ModuleProgram already use those names, and GetSheetName appends the sheet number to SUB@, SSUB@ and SUB@CSCPR sheet names. The names this file uses don't line up with that set. They probably no longer exist on the interface, or at best they point at the wrong members. I'm matching the interface rather than adding aliases or a translation layer, because there is only one enum and every other caller already speaks its language.

The sheets that own a SubName are the SUB and SSUB types, so both Select Case blocks become TypeSUB and TypeSSUB. The comment above the writer says the two lists must change together, so I'll update its wording to name SUB and SSUB sheets and change both lists at the same time. Otherwise the writer and reader would drift apart and every later field would be misread.

The parts type whose payload is free text rather than a register key is the comment part. TypeComment replaces Read_Only_Frame on both the write and read side, so the 2017.03.21 guard keeps working for comments.

For languages, I'll map 0 to English, 1 to Japanese and 2 to Chinese. Any other code still leaves Language untouched, as the existing comment says. The exact code-to-language order is the part I'm least able to confirm from this file alone. The event writer and existing saved event files still need a look to make sure they use the same numbering.

A test should save a module containing MAIN, SUB, SSUB and CSCPR sheets plus comment and non-comment parts, then reload it. It should check that SubName survives only on SUB and SSUB sheets, that comment Data comes back with an empty KeyName, and that nothing after them is shifted. A second test should read event files with codes 0, 1, 2 and 3 and check the resulting Language each time.